The end-of-game checks still reach the social player manager through the old FFSocial namespace. The social layer now lives under ZendeNor, as the leaderboard display and the new service tests already use it. So this code no longer lines up with the rest of the game. The checks are the Goldfinger highscore comparison, the Facebook-connected achievement, and the string that records which social services are connected. They should read the same social player manager as everything else. They should keep their present behaviour: the same achievement conditions and the same "Native", "FB", "Native+FB" or "None" result.

Right now cMissionEndGameChecks asks FFSocial.cSocialPlayerManager for four things: the player's "Main" highscore, whether Facebook is connected, and whether the native and Facebook services are connected, using FFSocial.eSocialType. Other code is moving to ZendeNor. The new cLeaderboardDisplay has a using ZendeNor, and the services tests call ZendeNor.cSocialPlayerManager.GetInstance().GetMe().GetHighscore("Main"). That leaves this file as a holdout on the old namespace. It would either stop compiling or read a different manager instance than the one the results screen writes highscores into.

I'll fully qualify each call with ZendeNor instead of adding a using directive. The existing code already writes the namespace out in full, so this is the smallest edit. A using could also create ambiguity if FFSocial types are still visible elsewhere in the file, which still needs a check. The logic stays as it is. The Goldfinger test still compares the highscore with <= against the all-time INTSTAT_POINTS_SCORED, after EndGameStatsUpdate has run. The misspelled IsConnetedToFacebook stays too, so that name has to exist on the ZendeNor manager, which I should confirm. The eSocialType values SOCIAL_NATIVE and SOCIAL_FACEBOOK also need to exist there.

I should search the project for any remaining FFSocial references and move them over in the same pass. A test should pin two things. Goldfinger unlocks when the ZendeNor "Main" highscore is no greater than the all-time points. The social string comes out as "Native", "FB", "Native+FB" or "None" for each connection combination, read from the same manager the results screen updates.